The proxy class in AppServerProxy has built up small bits of redundant code. These include casts to object where the target is already object, extra parentheses around a constructor call before reading Channel, a bare return at the end of a void method, and a local variable that only gets returned. They add noise and trip analyzer warnings. The class should read cleanly, and COM callers must see exactly the same behavior, including DBNull for null results and 0 on connection errors.

Today the reconnect logic builds a new ServiceWrapper<IAppServerService>, wraps it in parentheses, reads .Channel, and then aborts the previous channel. The AS_ApplyUpdates paths return (object)DBNull.Value when the result is null. The CommunicationException and TimeoutException handlers set p_data_out = (object)0. One void method ends with an explicit return after its catch block. The GenerarRMT wrapper stores com.GenerarRMT(arreglo) in an int before returning it. None of these constructs does anything. The method return type and the out parameter are already object, so the cast is implied, and the boxing of 0 happens anyway on assignment. Member access on a new expression binds without the parentheses. A trailing return in a void method is empty.

I am simplifying each spot in place and not restructuring the error handling. Merging the duplicated TimeoutException/CommunicationException handlers would be tempting, but that changes more surface than this cleanup warrants. The semantics to keep are these: null still maps to DBNull.Value, connection failures still yield 0 with the message in p_txtError, the old channel is still aborted only after the new one is assigned, and the GenerarRMT wrapper still returns the service value unchanged. Nothing else needs to change. A test, if any, should check that a null AS_ApplyUpdates result comes back as DBNull, and that a timeout sets p_data_out to a boxed int 0 and returns 0.